The helpers IsInteger, IsFloat and StrToBoolDef in Braletor.BRITETIX.Core parse values with their own local rules. Other code uses the shared GrandStrUtils string utilities. Validation and boolean parsing should follow those one shared rule set so results are consistent everywhere.

Right now IsInteger trims the value and calls int.TryParse. IsFloat does the same with double.TryParse. StrToBoolDef lower-cases the trimmed string and checks it against fixed words: "true", "1" and "yes" give true, "false", "0" and "no" give false, and an empty string or any other text gives the default. The same questions are answered by GrandStrUtils, so there are two definitions of "integer", "numeric" and "boolean string", and they can drift apart. I will keep each wrapper's signature and have it forward to GrandStrUtils.IsInteger, GrandStrUtils.IsNumeric and GrandStrUtils.StrToBoolDef. I keep the null guard and the Trim in the two Is* methods. I am not inlining or deleting the wrappers, because callers across the project rely on them.

This can change behaviour, and I still need to check a few things. Does GrandStrUtils.IsNumeric accept the same culture formats, exponents and thousands separators as double.TryParse? Does GrandStrUtils.IsInteger respect the int range, or does it only test for digits? Does GrandStrUtils.StrToBoolDef handle null, whitespace, letter case and the yes/no words? Tests should pin these down: null input, padded numbers, values outside the int range, decimal strings passed to IsInteger, mixed-case "Yes"/"NO", and unknown text returning the default.